The backing list in ProperityList and in the generic DataList<T> family is called `listScores`. That name is misleading, because these collections hold property definitions and table rows, not scores. It also confuses anyone reading the lookup code. The field should get a neutral name that fits what it holds. Every class that reads it should follow the new name, and behaviour should stay exactly the same.

ProperityList keeps a private `List<Properity>` named `listScores`. Its name indexer, type/flags indexer, persistence lookup, int indexer, `print`, `Count` and `Add` all read or write that field. DataList<T> has the same pattern with a protected `listScores`. Subclasses such as itemDataList and decorateitemDataList query it directly inside their `FindAll` switch cases. The name probably comes from an earlier, unrelated use, and it says nothing true about the contents. I'm renaming it to `items` in all of these classes. That is the plain description, and it matches how the code already treats the field: find, add, remove, index.

I could add a protected property and leave the field alone. That would only add indirection and keep the wrong name in place, so a straight rename is simpler. The ProperityList field is private, so only its own members need to change. The DataList<T> field is protected, so every derived data-list class must be updated in the same step or the build breaks. I still need to search the project for any other `listScores` use, including generated table classes beyond the two I know about. Lookups, the null return for unknown types and the debug output all stay the same. Existing lookup tests (by name, by Type/Flags, by index, Count) should pass unchanged, and a clean compile is the main check.